The selector context menu code no longer matches the current `CrSelectorTextKeyDisplayMode` and command-change flag definitions. It still refers to older names like `OnlyKey`, `OnlyText`, `KeyAndTextInverse` and the `OnlyTextMask`/`OnlyKeyMask` masks, and it tests command changes via `CoCommandChangedProperties.VisibilityChanged`/`EnabledChanged`. Neighbouring selector controls are being moved to the same names. The menu should use the current vocabulary so the project builds. The name/caption menu entries, the support checks, the read-mode toggling and the presentation-to-mode mapping must behave as before.

Right now this menu class reads the supported key/text modes from the characteristic and masks them against `OnlyTextMask` and `OnlyKeyMask` to decide whether captions and keys can be offered. If only `OnlyKey` is supported and a hierarchy is assigned on an `ICrPresentable`, it widens the check with the extended modes. It then checks the matching menu item for the current mode. The four click handlers push `OnlyKey`, `OnlyText`, `TextAndKey` or `KeyAndTextInverse`. A presentation integer is translated back into a mode, with `OnlyKey` as the fallback. `ReadModeChanged` watches `CoCommandChangedProperties` for visibility and enabled changes.

The cause is a rename of these enums. The display mode now uses a single set of names: `Key`, `Text`, `TextAndKey`, `KeyAndText`, `NoDisplay`, `Undefined`. Sibling controls that said `Caption`, `KeyAndCaption`, `CaptionAndKey`, `TextKey`, `KeyText`, `DontShow` or `Automatic` are moving to these names as well. The command-change flags are now `CoeCommandChangedFlags` with `Visible` and `Enabled`. Until every use follows, the selector code does not compile. So the job is a faithful mapping, not a redesign.

The mapping needs care, because the old names do not line up one-to-one by spelling. `OnlyKey` becomes `Key` and `OnlyText` becomes `Text`. The caption-first combination, `KeyAndTextInverse`, becomes `KeyAndText`. The list control renders `KeyAndText` as "Caption [Key]" and `TextAndKey` as "[Key] Caption". That fits `CaptionAndNameMenuItem` mapping to `KeyAndText` and `NameAndCaptionMenuItem` to `TextAndKey`. The masks collapse into the single-mode values `Text` and `Key`. Whether `Text` and `Key` cover exactly the bits the old masks did depends on the enum's numeric values, which I still need to look at. I could add local mask constants to keep the old shape, but the enum now says what a mode is. A second vocabulary in one class would reintroduce the drift this rename removes. The extended-mode intersection becomes the OR of `Key`, `Text`, `TextAndKey` and `KeyAndText`, keeping the same four modes.

One edge case needs a look. The switch that sets the checked menu item already has an early-returning `KeyAndText` label. Folding `KeyAndTextInverse` onto that name puts `KeyAndText` in the switch twice. I have to check how the enum values are defined before I trust that switch. The presentation switch casts modes to `int` and compares them with `command.Presentation`. That only stays correct if the renamed members keep the numeric values the stored presentation codes expect. The `Key` fallback for unknown codes keeps its meaning.

Beyond this class, the other selector controls already listed move in step: the tree columns, the search combo preselection and the list text rendering. So do the member display modes (`Flat` to `FlatList`, `F4_HELP` to `Date`, `RANGE_HELP` to `Range`, `SELECTOR_SHELL` to `Range2`). Any remaining reference to the old names across the project probably breaks the build, so I want a full rebuild rather than just this file.

A test should pin down that each menu click yields the expected mode, and that each mode checks exactly one matching menu item. It should also cover that a presentation code for each of the four modes maps back to the same mode, with unknown codes falling to `Key`. Captions and keys should be offered correctly for a key-only characteristic with and without a hierarchy. Finally, `ReadModeChanged` should rebuild entries on a `Visible` change and update the enabled state on an `Enabled` change.